The Gcb import/export handlers for curve groups, shapes, curves, rules and scripts still report their formats as generic placeholder slots (Custom_43, Custom_42, Custom_41, Custom_31, Custom_32). Elsewhere the extension now uses the named GDMXGD format identifiers, both in the browser's export task and when handlers are removed at shutdown. Each handler should report the same named format that the rest of the extension uses for its kind of object. If they disagree, an export started from a browser view or a handler removal may not reach the right handler. The curve import message should also keep naming the Gcb curve type unambiguously.

Every handler class in this file overrides Format, and the bodies return TransformFormat.Custom_NN values. The curve group pair returns Custom_43, the shape pair Custom_42, the curve pair Custom_41, the rule pair Custom_31 and the script pair Custom_32. Meanwhile UninitializeTransformHandlers calls ImportExportFormatHandler.RemoveHandler with GDMXGD46 for shapes, GDMXGD26A for curves, GDMXGD45 for scripts, GDMXGD27A for rules and GDMXGD50 for curve groups. The browser's ViewMode switch sets task.Format to those same values for curve definitions, shape definitions, rules and scripts. I can't assume the Custom slots and the named members are equal. If they aren't, a lookup by format from either place misses the handler this file defines.

The plan is to make each Format getter return the named member that matches its kind. Curve group becomes GDMXGD50, shape GDMXGD46, curve GDMXGD26A, rule GDMXGD27A and script GDMXGD45. Both the handler class and its format-handler companion in each pair change together, so the two stay on one identifier. I could instead map the named values back onto the Custom slots at registration. That would keep two names for one format in play, and the other call sites have already chosen the named ones, so I use those here too. Registration itself probably lives in an InitializeTransformHandlers counterpart, and it still needs a look to confirm it uses the same named values. The Gdm-side handlers (GDMXGD34, GDMXGD26, GDMXGD27) are separate formats and are not touched here. I also need to make sure GDMXGD26A for Gcb curves isn't mixed up with GDMXGD26 for Gdm curves.

Separately, the curve import path sends IdeMsg.ExecuteTransform with an ExecutionEventArgs built from typeof(Curve). New code in this namespace imports both ObteTo.Gdm.API and ObteTo.Gcb.API, but C# using directives apply only to their own file, so they do not make a bare Curve here ambiguous. The transform pipeline dispatches on that Type, so I qualify it as Gcb.API.Curve. That keeps the imported batch going to the Gcb curve handling.

A test should build each handler, read its Format, and check it against the value the browser export switch and the removal routine use for that kind. It should also check that removing by those formats really drops the registered format handlers. Finally, an import of finished curves should raise ExecuteTransform with the Gcb.API.Curve type.